The font-size picker in the application settings still builds its five entries from the old names of the font-size enum. That enum's scale is being renamed, so the old names no longer match and this control breaks. The picker should keep showing the same five translated labels in the same order. Each label should line up with the renamed size in the same position, so the chosen size is saved and restored under the names the font controller now uses. Users should see no change except that their font-size choice keeps working.

Today the settings control fills cboCurrentFontSize with five ExtendedComboBoxItem entries. Each item value is the ToString() of a clsFontController.FontSizeType member: VerySmall, Small, Normal, Large and VeryLarge. The display text comes from TcTextTranslation.ArabizingFormText on "ApplicationSettingsForm" with ids 14, 15, 16, 17 and 80. The comment explains why the value is the enum name: GetProperties turns it back with Enum.Parse. So the item value has to be exactly a current member name of FontSizeType. Once that enum's members become SMALL, NORMAL, LARGE, XLARGE and XXLARGE, the old references no longer compile. Any old string would also fail to parse.

I keep the order and the translation ids as they are and only swap the enum members, position for position. The lowest slot (text 14) takes SMALL and the highest (text 80) takes XXLARGE. I considered hard-coding the strings, or keeping the old member names as aliases next to the new ones, as the image-mode enum is being given. I prefer referencing the members directly. The compiler then catches any later rename, and the stored text is always what Enum.Parse expects. The comment says the default is index 1 "(Small)". Index 1 now carries NORMAL with label 15, so that wording needs a look. Settings already saved under the old names probably won't parse any more. I still need to check whether GetProperties, SetProperties or the settings loader map or tolerate those older values.

A test should fill the combo and check two things. Each item value must round-trip through Enum.Parse to the expected FontSizeType member. The five labels must keep ids 14, 15, 16, 17 and 80 in that order. A second test should load a stored size and confirm SetProperties selects the matching item.